When a converted call is to `ToString()` or `GetHashCode()` with no arguments, the conversion cannot tell what type it returns, so steps that depend on that type can go wrong. Every object has these members, so they should always be known as `String` and `int`.

The method that infers a call's return type splits the callee into receiver and member, then resolves an owner type. For enums it answers `values()`, and otherwise it walks the owner chain (outer or base classes) looking for the member. By this point the call step has already renamed `toString` and `hashCode` to `ToString` and `GetHashCode`. Those names are not declared on user types or in the Java-named return-type tables, so I expect the lookup finds nothing. An unresolved or unknown receiver makes this worse.

I will answer these two before the enum check and the walk of the owner chain, because they hold for every receiver, including a bare call on the current type. I will not add them to each type's table. I limit the check to a count of zero so that overloads like `ToString("0.0")` still go through the normal lookup. I need to make sure the `is ... or ...` pattern binds to `member` only, so the count check applies to both names. Tests should confirm that `x.toString()` types as String and `x.hashCode()` as int for both a user receiver and an unknown receiver.